When a user selects a folder or device in the folder tree, the main window does not treat the file-system side bar as the current one, so the import bar's visibility and height are not brought up to date. The import bar should appear correctly whenever a tree node is chosen, and the import-check logic needs a reference to the main window.

In the tree selection handler I store the node in GD[LrdGlobalConst.SelectedNode], clear the DB and the playlist, and register a content load. Nothing records that the user has switched to the file-system side bar, so the import bar keeps whatever state it had for the last side bar. I plan to set GD[LrdGlobalConst.CurrentSideBarItem] to LrdCurrentSideBar.FileSystem and then call Checked_ImportBarHeight before the reload starts. Doing it at selection time, not in UIEnd, means the bar is right even when the load fails or returns no DB.

The UIEnd callback also calls node.SubRefNode(). I am dropping that call, but I still need to check who owns the node's reference count so that no reference leaks or gets freed twice. In the constructor I pass `this` to LrdImportCheck.SetMainWindow so the import check can reach the window. The import path elsewhere now tracks the importing drive so the bar can come back when that drive's import ends. A test should select a tree node after a different side bar has been active, and confirm that the side-bar value becomes FileSystem and the import bar height is recomputed.